The label-span types used for template layout mapping have opaque member names such as iuz, iva, ivb, d, b, i, j, k and h. This makes the span-building and offset-mapping code hard to read and review. The members should carry names that say what they hold, with behavior unchanged.

This method builds a LabelList<int> from the axis segments. For each segment it sets the span start to MappedStart. If MappedEnd goes past Axis.UnitSize, it clips the length to UnitSize minus the start; otherwise it uses the segment's Length. It then stores MappedStart minus Start as the label and appends the span with merging on. That logic reads as noise because it goes through iuz, d, ivb and i. The plan is a pure rename across LabelSpan and LabelList: Start, End, Label, Length, Shift, Add, DefaultLabel, KeepEmpty and Count. I keep the field and property layout so nothing behaves differently.

Every caller has to change with it. That includes the sibling span builder, GetGaps, and PageMapper's span remapping. The CellRegion members p, r, o and q also get renamed there, and the other users of these types still need a look. Tests should pin down clipping at UnitSize, merging of adjacent equal labels, and dropping of empty spans unless KeepEmpty is set.